When the wireless settings form for the rover opens, the network user name and password boxes stay empty, even though a VPN user name and password are already stored in the wireless settings. Users cannot see or check their saved credentials and may retype them or save blanks. The form should show the stored values when it loads.

The load routine already copies stored values into the form. It fills tbCityNumer from CityNumberString and tbWorkGroup from WorkGroup, then switches on the Server type to set the server controls. It never touches tbNetUser or tbNetPassword, so those boxes open blank even when WirelessSetting holds VPNUserName and VPNPassword. I will assign those two properties to the text boxes next to the other WirelessSetting fields, before the Server switch. This follows the pattern the method already uses for its other fields, and putting them there keeps the form consistent whichever server type is selected.

I still need to check that the save path writes tbNetUser and tbNetPassword back into VPNUserName and VPNPassword. If it does not, the values will only display and never round-trip. I also need to check whether either property can be null. Assigning null to a TextBox's Text probably just leaves it empty, but I should confirm. A test should set both properties, open the form and assert that the two boxes show them, then save without edits and confirm the values are unchanged.